When SqlHelper is built for SqlClient, its insert, update and delete builders still write the positional "?" placeholders. SQL Server expects named "@" parameters, so these commands fail. SqlClient commands should name each placeholder after its field, and OLE DB output should stay as it is.

Right now every builder in SqlHelper appends a literal "?" to the SQL text and passes "?" as the name to _newParameter, whatever provider was chosen at construction. That matches OLE DB, where parameters bind by position. SqlClient binds by name, though, so a "?" in the text does not work there. I want a single per-field helper, _parameterName, that returns "?" for OLE DB and "@" plus the field name for SqlClient. I would call it in both places that now hard-code "?": the text and the parameter name. Keeping those two in step inside the same loop is what matters. I won't branch the whole builder by provider, because that would duplicate the quoting and comma-trimming logic. The class and method comments that say the placeholders are always positional need rewording too.

The test keeps the existing OLE DB asserts. It adds SqlClient cases: an insert giving "VALUES (@PageName)", an update giving "SET [Use] = @Use WHERE  [PageName] = @PageName" with its double space kept, and a delete giving "[PageName] = @PageName". Key columns and value columns with the same name could produce clashing names, so I should check the update builder for that.